The logic-operator lookup that maps filter text such as "=", "!=", ">", ">=", "IS EMPTY" and "IS NOT EMPTY" to OperatorType still uses the old member names. The operator enum has been renamed project-wide, so this code must use the new names, keep the same text-to-operator mapping, and compile again.

The logicOperators dictionary maps filter strings to OperatorType members. Six entries use the old names: IsEmpty, IsNotEmpty, Equal, NotEqual, GreaterThan and GreaterThanOrEqual. The shared enum is being renamed across the codebase. Other callers are switching to Empty, NotEmpty, Equals, DifferentThan, MoreThan and MoreThanOrEqual, and ConditionType is moving to And/Or/Custom. Once the enum changes, these six references will no longer compile.

I only need to point each key at its renamed member. No keys or meanings change. "IS EMPTY" still maps to emptiness, "!=" to inequality, ">" and ">=" to the greater-than comparisons. Contains, DoesNotContain, LessThan, LessThanOrEqual, Like and NotLike are already correct. I am not adding aliases or a compatibility layer, because nothing else keeps the old names. A test should check that every operator string still resolves to the intended member. In particular, "=" must map to OperatorType.Equals. That member name may be confusing next to object.Equals, so it is worth a glance.